Several list-handling helpers in Module1 still have opaque names: bjg, bkc, bkq, bkw, bkx and bky. So do their locals, such as this_RADIAR, sizeof_RPKS, flag and nuevo1. Callers and tests that build, count or free the RPKS list have to guess what these do, and so does the code that tears down the observation, transversal-profile and RPKS lists. Each of these should carry a name that says what it does, in line with helpers already renamed such as InitTrnRpks and DeleteTransList. Behaviour must not change.

These helpers walk or build singly and doubly linked lists through raw pointer offsets. bjg frees two lists from a CObservaciones: radiations, with the next link at offset 92, and calculations, with the next link at 64. It then zeroes both heads and returns a short. bkc frees _TRANSV nodes, following the link at 12. For each node it also passes the node's _PERFILL list at offset 8 to bmd, along with the CPerfill that sits at libTrans plus 16. bkq zero-initialises an _RPKS. bkw frees an RPKS chain through offset 36 and returns true. bkx allocates 40 bytes, initialises them with bkq, and links the new node in. bky counts an RPKS chain. An unnamed _CADENA inserter follows the same allocate-and-link pattern, using ble.

The trouble is readability, not behaviour. The names bkw, bkx and bky already appear in tests and in documentation comments elsewhere, and a reader has to open the body to learn that bkw frees the list and bkx adds a node. The locals make it worse. sizeof_RPKS reads like a size, yet it holds the freshly allocated block. flag is really a "constructed" guard for the try/finally that deletes the memory if initialisation throws. nuevo1 is in fact the node that ends up before the new one: it takes nuevo at 36, and nuevo points back to it at 32.

I'll name each method for its effect: FreeObservacionesLists, FreeTransVList, InitRpks, FreeRpksList, AddRpksNode and CountRpksList. The bodies stay exactly as they are, with the same offsets, the same loop shape and the same return values (0x1394 is not part of what changes). I could also clean up the integer pointer casts or replace the while(true)/break loops with simpler ones. I won't, because that would mix behaviour risk into a pure rename, and the 32-bit int casts are a separate concern. Inside the functions I'll call the locals node and next, radiacion and nextRadiacion, memory and constructed, and anterior. The _CADENA inserter gets the same local renames so the two allocation patterns read the same way. bmd and ble keep their names for now, because I haven't worked out their roles well enough to name them.

A rename changes no edge cases, but I want them preserved exactly. An empty head skips the loop and still zeroes the head. The last node's null next ends the loop after that node is freed. If new returns null, the node is null and the guard flag is still set, so nothing gets deleted twice. In the insert path, the "anterior" link is wired both ways before indice is relinked to nuevo.

Every caller has to move with the new names. DeleteTransList calls bkw on each node's list at 260 with the CGeometria at trans plus 1968, so it becomes FreeRpksList. Its doc comment, InitTrnRpks's summary and the layout comment on the class that holds the CGeometria at 1968 all mention bkw by name and need updating. The profile and trans tests call bkx, bky and bkw directly. Other files that reference bjg, bkc or bkq probably exist and still need a look, because the compiler will flag any I miss.

The tests should keep pinning the same behaviour under the new names. A test should add nodes at the head, middle and tail with AddRpksNode, and check that forward traversal gives pk 0, 10, 20, 30 and that the back-links are consistent. It should check that the izquierda and derecha values land at 16 and 24 and the codigo byte at 9, that CountRpksList returns 4, and that FreeRpksList returns true and nulls the head. The trans test should still see CountTransList return 1 and DeleteTransList null the list after a node was added with AddRpksNode.